The business classes build parameter markers for their SQL text through a scattered set of helpers on the main object, each with an unclear name (GetComlum, GARRERIAConvert, ConcatenationSymbol, FormatText, HtmlAip, SNObject). They all do the same job, which is to turn a parameter name into the marker the current database expects. Because of the names, it is hard to tell that they are equivalent and easy to pick the wrong one. The HR0009 queries here should use the single, clearly named way of producing a parameter marker, with the SQL they generate unchanged.

In this class, every place that needs a bound value in the SQL text calls GetComlum on the main object cast to GARRERIAMainBase. That covers the Employee_Status marker in the step-column filter, the Day_Start and Day_End markers in the date-range WHERE clause, and the marker for base.IdField in the TOP 1 lookup. The name GetComlum suggests it returns a column, but its result is placed where a value marker belongs. Elsewhere in the business layer the same job is done by GARRERIAConvert, ConcatenationSymbol, FormatText, HtmlAip and SNObject. A reader cannot tell these are one operation without opening each of them.

The fix is to route all of them through one method, BuildParameterName, and to switch the call sites file by file. Another option is to keep GetComlum and point the other callers at it. I don't want that, because the misleading name would then spread further. Adding yet another wrapper around the existing helpers would keep the confusion too. I'm keeping the GARRERIAMainBase cast here as it is. Some other call sites go through base.GARRERIAMain without a cast, so BuildParameterName probably sits on the base type as well, but I should confirm that it is reachable both ways.

This file only swaps the helper name. The literal SQL fragments around each call stay as they are, including the step-column OR/LIKE text and the DATE_FORMAT/CONVERT pieces. The TOP 1 query still puts base.IdField into the text directly after BEGIN_ID= and passes it to the helper as well. That pattern looks odd and deserves its own look later, but it is outside this rename. Day_Start and Day_End each appear several times in one statement. Each call has to produce the same marker text so that one parameter added under that name satisfies every occurrence.

I also need to check a few edge cases. The CheckInOut callers pass names that already start with "@", while callers here pass bare names. I need to confirm that BuildParameterName handles both forms the same way the old helpers did, so a prefix is not doubled or dropped. When stepColumn is empty, the marker is returned alone, so any prefix difference would show up there directly. Every remaining caller of GetComlum and the other old helpers in files I haven't converted yet has to move too before the old members can go.

A test should pin down that the generated command text for the empty and non-empty stepColumn cases, the date-range query and the BEGIN_ID lookup is identical before and after the switch for each supported database. It should also check that the markers for Day_Start, Day_End and the IdField match the names under which parameters are added to the command.